Both UpdateCache overloads, one for an object and one for a Stream, make every caller pass a month count. Most callers have no expiry of their own to give. The month argument should become optional with a sensible default, so those callers can leave it out and still get the same expiry everywhere.

Right now both UpdateCache overloads take `content`/`stream`, `cacheKey`, `timeStamp`, a `CacheManagerType` and a required `int month`. The object overload rewinds stream content to the start. The Stream overload rewinds only when the stream is not null. A caller that just wants to store something has to invent a month value each time. That spreads duplicate constants around, and they can drift apart. I'll give `month` a default of 3 in both overloads. Keeping the two defaults the same matters, because otherwise the result would depend on which overload gets picked. I could add parameterless-month overloads instead, but that would double the number of methods, and overload resolution is already subtle between object and Stream.

One edge case is a call that passes a Stream with no month. It still binds to the Stream overload, because that one is more specific. Callers that pass a month explicitly behave exactly as before. Callers elsewhere that hard-code 3 could probably drop it, but that still needs a look. A test should check that leaving out month gives the same expiry as passing 3, for both overloads.